The add-in no longer compiles because its code is out of step with the rest of the project. The toolbar fields it uses under the old "TorveZa" prefix now carry the vMicro name. Shared members are also no longer reachable unqualified: the host-version helper, the version constant and the list of application configurations. I want this part of AddInApp to build again against the current names. Toolbar auto-hiding, the startup trace of loaded configurations and the version-dependent key lookup should all behave exactly as before. Until this is fixed, the extension cannot be built or shipped.

Right now this part of AddInApp calls VSVersionAsInt(VS_VER) to decide which stored key id to read when the host reports version 18. At launch it traces mcuApplications.Count inside its own Try. AutoHideBars passes each of the seven TorveZaToolBar* command bars to CommandBarHideIfAutoHide with its AppSettings flag. The toolbar fields are now named VMicroToolBar* across the other AddInApp partial files: the visibility toggles, the async show/hide helpers and the board toolbar helpers. So these references no longer resolve. VSVersionAsInt, VS_VER and mcuApplications probably live on SketchBase and are no longer in scope unqualified, though I still need to confirm where they are declared.

The smallest fix that keeps behaviour identical is to rename the field references and qualify the three shared members with SketchBase. Re-adding an import or a module-level alias would also compile. But it would hide where these values come from, and the rest of the partial class is moving toward explicit names anyway. I'm leaving the private method names such as TorveZaToolBarPortsHide as they are. They are only identifiers, and renaming them is a separate cleanup that would touch their callers.

The mapping needs care. The Project bar still follows AutoHideBoardsBar, which matches the rule elsewhere that the Boards and Project bars are shown or hidden together. Each of the other bars keeps its own flag. AutoHideBars wraps everything in a Try with an empty Catch, so a toolbar that is still Nothing, or a failing hide, silently skips that bar and every bar after it. The rename doesn't change that. Likewise, if the configuration list is missing, the Count read still only leads to an error trace. Another partial file switches the Forget call from TaskExtensions to TplExtensions, and that has to go in alongside this so the project builds as a whole.

The first thing to check is that the project compiles with no remaining TorveZaToolBar field references. After that, a test should confirm that AutoHideBars hides each of the seven bars according to its own setting, with Project tied to the Boards setting. It should also confirm that the launch trace reports the configuration count from SketchBase, and that the version-18 branch is still taken when the version helper returns 18.